Several helpers fail on ordinary input. CopyStr does not return an empty string when the start position is past the end of the string. ReadFixedWidthFile fails on a line shorter than its column layout; such a line should yield the cells that exist, with a short last cell. Global.DeepCopy loses private fields declared on base classes, such as a get-only property set in a base constructor. It also recurses without end when the object graph has a back-reference. These are common cases in real data and should work.

In DeepCopy, Process recurses into each field and keeps no record of the objects it has already visited. The existing comment says that a cycle recurses forever. It also reads fields only from type.GetFields on the runtime type. Private fields declared on a base class are not returned that way, so a derived object loses state that lives in its base. A get-only auto-property in the base is one example, because its backing field is private to that base. I want to thread a Dictionary keyed by ReferenceEqualityComparer through Process. The copy has to be registered before its fields are processed, otherwise a back-reference would not find it. Then I walk BaseType with DeclaredOnly so that each field is visited once. Shared children will then keep their shape as well. The public parameterless constructor requirement stays.

In CopyStr, a start past the end produces a negative length, and the Substring that follows probably throws. An early return of the empty string fixes that. With this in place, ReadFixedWidthFile and RetrieveFromBegin can use CopyStr and stop calling Substring directly. CopyStr is 1-based, so each position needs +1. RetrieveFromBegin must remove only ret.Length characters, because the piece it gets back can be shorter than requested.

Tests should pin down the following. CopyStr("abc", 5, 2) gives "". A short fixed-width row returns a truncated last cell. Deep-copying a derived Crate keeps the base-set Label. A child's Parent in the copy is the copied crate itself. The test types need parameterless constructors.